Stopping the music when its handle is not valid (never started, or already cleared) currently cuts every event on the master bus, SFX and the bunny movement and slide loops included. After that, the loops are left in a state where their stop calls do nothing, so they never restart. Separately, the movement and slide stop methods ignore an instance that is still starting, so a loop stopped right after being started keeps playing. A music stop should only silence music, and a stop request should also catch a loop that is still starting.

Right now StopIntroMusic, and probably StopMusic too, falls back to StopAllEvents when the music handle is invalid. StopAllEvents fetches "bus:/", the master bus, and calls stopAllEvents with IMMEDIATE. That also kills the slide and movement loops. StopBunnySlideSound and StopBunnyMovementSound_Map only act when getPlaybackState reports PLAYING. A loop cut by the master stop is no longer PLAYING, so its stop is skipped, its flag stays set, and Start declines to create a new instance. The same state check also skips an instance still in STARTING, so a start followed quickly by a stop leaves the loop running.

The fix is to narrow the fallback to "bus:/MUSIC". A lost music handle should only clear music, and SFX should not be a casualty. I could instead add recovery logic to the loops after a master-bus stop, but that treats the symptom. The bus scope is the real mistake. For the stop methods, I'll accept STARTING as well as PLAYING. An already-stopped instance is still left alone, which the doc comment should now say. I'm keeping the local variable name masterBus for now even though it no longer holds the master bus. I also need to check that "bus:/MUSIC" matches the bus path in the FMOD project, and that the music events are routed under it. Otherwise the fallback would silently do nothing.

The tests need updating. After StopIntroMusic with no valid handle, the log should show one stop of event:/MUSIC/music_maps and no extra stop of player_slide. A following StopBunnySlideSound/StartBunnySlideSound should now stop and replay the loop, which brings the play count to three. The invalid-handle test should expect "FMOD stop all bus:/MUSIC", show player_slide untouched, and see player_slide stop only on an explicit StopBunnySlideSound. The achievements assertion in the same suite also changes, but that comes from other work.